Several scripts carry casts that do nothing: `as GameObject` after calls to `Instantiate` on prefabs, and explicit int conversions on expressions that are already int. In the main game loop, the result of `Bomber.GameJob()` is also forced into a `ushort` before being tested against zero. That narrowing could hide a nonzero result and misread when a round ends. The casts make the code harder to read and trigger IDE and analyzer warnings. I want these conversions gone while spawning, board setup and round handling behave exactly as they do now.

Almost every prefab spawn in the display class is written as `Instantiate(SomePrefab) as GameObject`: the gray overlay, the stage digits in `StageObj`, `LifeObj`, `FlagCntObj`, the bomber effect and the count effect. When the argument is a GameObject, Unity's generic `Instantiate<T>` overload already returns a GameObject. The `as` therefore does nothing, and analyzers flag it as a redundant cast. The same pattern shows up in the title background, the sound and BGM/voice spawners, and the fade and mask objects. I'll drop the `as GameObject` in all of those places together so the codebase stays consistent.

This only compiles if each prefab field is declared as GameObject. If one were typed as `UnityEngine.Object`, the generic overload would return Object and the assignment would fail. I still need to check the declarations of `GrayPrefab`, `Parts01Prefab`, `EffectPrefab`, `CountEffectPrefab` and the prefab arrays in the other scripts. I expect they are all GameObject, since the results are passed straight into `CharCommon.SetTextuer` and `SetPosition`. The compiler will catch any that are not.

The more meaningful change is in `gameMain.Update`. There, `res` is a `ushort`, and the result of `Bomber.GameJob()` is cast into it before the `0 == res` check. The comment says GameJob returns 0 while play continues and that any other value ends the round. Narrowing to 16 bits breaks that contract at the edges: a return value that is a nonzero multiple of 65536 would become 0 and keep play going. Negative values would wrap to large positive ones; they still read as nonzero, but later code that compares `res` to specific values would see different numbers. Declaring `res` as `int` and dropping the cast makes the zero test match exactly what GameJob returns. I'm assuming GameJob returns int, and I need to confirm that. I also need to check the code further down in that case that branches on `res`, so it still compares against the same constants without needing a cast of its own.

In the Bomber board setup, `(int)(i / iRetsu)` and `(int)(i % iRetsu)` are pure noise if `i` and `iRetsu` are ints. With `usDataCalc[num]` being a ushort, the division and remainder are promoted to int anyway, so the index casts can go. `UnityEngine.Random.Range(0, range)` with int arguments already returns int, so wrapping it in `(int)` adds nothing. In the device-ratio code, `(float)h / (float)w` can become `(float)h / w`: once one operand is float, the division happens in float, and the truncation to `iSoeji` is unchanged.

I'm choosing to remove these casts rather than suppress the warnings. The casts suggest type uncertainty that isn't there, and the `ushort` case is an actual narrowing rather than a harmless restatement. An alternative would be to switch to `Instantiate<GameObject>(...)` explicitly. That is noisier than letting type inference pick the generic overload, so I'm not doing it.

For verification, the project should build without new errors. Spawning the gray overlay, stage and life digits, flag counters and effects should produce the same objects as before. A test should check that the round continues when GameJob returns 0 and ends when it returns any nonzero value. Bomb placement should still fill `bBomberData` at the same row and column for a given index; the comment's example of index 45 on a 12 by 20 grid is a handy fixed case. The DeviceType mapping should still give 0 for 960x640 and 2 for 1024x768.